Connecting to the camera fails because the address is turned into a URL before the host name is resolved, and a host lookup cannot resolve a value that starts with "http://". Users should be able to type the address with or without that prefix and connect. The saved address should still be restored at startup.

Right now the connect path checks whether IPAddress starts with "http://" and, if it doesn't, prepends it. It then passes IPAddress to Dns.GetHostEntryAsync. That call wants a bare host name or IP, so the prefix we add is exactly what breaks the lookup. The fix is to reverse the normalisation: when the text starts with "http://", drop that prefix and leave everything else untouched. The check lowercases first, so "HTTP://" is caught too, and the cut is by the prefix's length, so case doesn't matter there. Other schemes such as "https://" are still not handled, and I should decide whether that is acceptable.

In the constructor, the saved address is loaded with settingsService.TryLoad and an out parameter. I'm switching that call to pass ipAddress by ref. It probably needs a look at the settings service signature, and I need to make sure ipAddress is declared and initialised before the call. A test should show that "http://host" and a plain "host" both reach the lookup as the bare host.